The PDF report code no longer compiles against the PDF library version the project is moving to. Every place that shades table header cells light gray, and the image conversion that uses a white background, refers to color constants by names the library no longer has. Some report files also hit ambiguous references to our calculation library's `Utilities` helpers and a method-name clash in the work exchanger section. The report should build again and look exactly as it does today: same gray "Parameter"/"Value" headers in English and Chinese, same white image backgrounds, and the same section content.

Right now the work exchanger method in the `PdfReport` partial class builds its tables by calling `WriteCellByCell` for the "Parameter" and "Value" headers, or "参数" and "值" when the language is Chinese. It then sets `BackgroundColor` to `BaseColor.LIGHT_GRAY` and, in most branches, sets the border to `PdfPCell.BOX`. The same pattern appears twice in this method, once near the top and once further down, each with an English branch and a Chinese branch. Sibling report files do the same thing, and the shared cell helper does it when `cellColor == 2`. With the updated iTextSharp, the upper-case static color fields are gone and the colors are exposed as Pascal-case members, so every one of these lines fails to compile.

The color fix is mechanical. I'm switching to `BaseColor.LightGray` and, in the image code, the matching white member. I considered building the colors myself, for example `new BaseColor(System.Drawing.Color.LightGray)`, the way the blue header cell already uses `FromArgb(0, 98, 169)`. But that risks a slightly different RGB value from the library's own light gray, and the point is that the output stays identical. Using the library's member keeps the shade exactly what the library defines. I'm leaving the borders, fonts and colspans alone.

The second problem is name resolution. Once the new library is referenced, `Utilities` probably becomes ambiguous in files that import `WinflowsCalcDLL.Utility` next to the iTextSharp namespaces. I could fully qualify every `Utilities` call, but that touches many lines in every report file and makes them noisy. A file-level alias, `using Utilities = WinflowsCalcDLL.Utility.Utilities;`, pins the meaning in one line per file and leaves the call sites alone. I'm adding it consistently to each report file that uses those helpers, including the one that currently has no `WinflowsCalcDLL.Utility` import, so no file depends on whichever resolution happens to win.

The method `WorkExchanger` is also getting a more specific name ending in "Section". The bare name probably collides with something now in scope, or is simply unclear next to a type of similar name. Renaming it means every caller has to change too. The call site in the report-assembly code needs a look, because a missed caller is a compile error rather than a silent skip. The comment about `colVal` staying 0 without a locator row, and the resulting Pressure Exchanger header, describes behavior I'm not changing.

Other files clearly need the same treatment. Besides the ones I've already touched, any remaining uppercase color constant such as `WHITE` in image conversion, plus any other color references, need a project-wide search. The edge cases are mostly about coverage. Both language branches and both header blocks in this method must be converted, or the build breaks only for the branch I missed. For testing, the project should build cleanly, and a report generated in both English and Chinese should be compared with a current one. The header cells should show the same light gray, embedded drawings should keep white where they had transparency, and the work exchanger section should appear in the same place with the same Pressure Exchanger header when there is no locator row.